The grid filter and the zero-row cleanup crash when a cell holds something that is not a number. Picking a text value in the filter dropdown, or leaving non-numeric text in the count column, throws a format exception and the whole operation stops. Both should keep working on mixed data: text values should filter by exact match, and non-numeric rows should be left in place rather than crash the cleanup.

The filter loop walks the grid rows up to RowCount - 2 and hides any row whose cell in SelectedCol is null, empty, or not equal to comboBox1's selected item. It compares by calling float.Parse on both sides, so any non-numeric cell or selection throws a FormatException. The cleanup loop further down walks rows backwards and removes those whose value in the column named by the unclear Ushn1vyok(0x134A) lookup parses as int zero. It uses int.Parse, so text, decimals or blanks there throw too. The cause in both places is assuming every value is numeric.

For the filter I still want numeric equality when both sides parse, so that "1" and "1.0" keep matching. So I try to parse both with float.TryParse and compare the numbers when both succeed, and otherwise fall back to an exact string comparison of the two ToString results. Comparing only strings would break that numeric matching. Null and empty cells stay hidden as before. For the cleanup, int.TryParse with a zero check means rows that do not parse are kept, not removed, which seems the cautious choice. A test should cover a text selection that matches and one that does not, numeric values written differently, and a count column holding text next to real zeros.